Several methods across the config, util and core code build a value into a local variable and then return that variable on the very next line. Examples are MPSConnectionConfig.ToString, a GetHashCode override, IsFeatureEnabled, a session-sharing key builder, and some request and launch setup code. The extra locals add noise and trip static-analysis warnings about variables that are assigned and returned right away. The cleanup should make these spots return or assign the expression directly, with exactly the same results and no change in behaviour.

Right now ToString formats the connection string into a local named output and then returns it. GetHashCode XORs the session-reliability and two-ticket constants with the gateway address, port, STA client and internal route hashes into hashCode, then returns that. IsFeatureEnabled does the same with a bool. None of these locals is read anywhere else or used for debugging; each is a one-step hop. The same pattern appears nearby: a port-mapping/spooling property, the session-sharing key concatenation, the TName and TClientAddress objects built before being set on the request, and the two FTALaunch blocks that hold player.GetLaunch() in m and the new FTALaunch in f before calling doc.SetLaunch.

I'll inline each expression into the return statement or the assignment or call site. I'm not going to reshape any logic, for example moving GetHashCode to HashCode.Combine or rewriting the concatenation as interpolation. HashCode.Combine would change the hash values, and the aim here is purely mechanical. Evaluation order stays the same. In the FTA code, GetLaunch is still called before the FTALaunch constructor. TClientAddress is still created only inside the null check. The null guard on featureToggleService still short-circuits before IsEnabled.

Nothing else needs to change, since no signatures move. Tests should pin down the behaviour that must stay identical: the exact ToString text, the hash values staying equal for equal configs, IsFeatureEnabled returning false when no IFeatureToggleState is registered, and the session-sharing key string format.